In the gem compose dialog, the max button can disagree with the plus button. The max count uses a hardcoded per-level divisor while the gem's configured compose number is ignored, so max can land on a count the plus button would never reach. Max should agree with plus. Separately, flower results in normal mode should respect the same item cap that pet fragments already use.

Today, for gem compose, RequiredCountForCompose is set to 2 when gemCfg.GemLv is at least 7 and to 3 otherwise. The existing comment admits that this divisor is not ComposeNum, and that the plus button stops at CanOperateGemCount instead. So any gem whose ComposeNum differs from that split gets a max value that does not match what plus allows. The fix is to take RequiredCountForCompose straight from gemCfg.ComposeNum. The config is the real source, and a level table would drift again. It is worth checking that ComposeNum is never zero for a composable gem, because the value is used as a divisor.

In the max display branch, only QMaterialType.PET_FRAGMENT applies Mathf.Min(maxNum, …). Every other case uses the raw quotient. I want the cap applied in the else branch when mOperateType is OperateType.Normal, which is probably the flower path, and gem and egg results should stay uncapped. That rule covers every Normal-mode non-fragment type, so I should confirm that nothing besides flowers reaches it in Normal mode. The comment needs updating to match. Tests should cover two things. First, max for a gem equals inventory divided by ComposeNum at several levels. Second, a large flower inventory shows no more than maxNum, while gem and egg results still show the uncapped quotient.